The Haunting component uses terse one- or two-letter local names such as t, im and p in its attach/detach handlers and in the end-of-haunting cleanup. This makes the code harder to read next to the rest of the Whispral code, which is being tidied at the same time. Give these locals descriptive names. Behaviour, log output and the cleanup order must not change.

Attach and Detach each store the HauntedTransition returned by _attachments in a local named t. They log it with the Whispral view ID and the victim's playerName, then pass it to Apply. In the branch that logs that the victim is no longer Haunted, the victim's own client fetches the Imitations component into im, ends it if present, and calls Whispers.Local.End(). Other clients fetch DilatedPupils into p and call Apply(false) if it exists. The logic is fine. Only the names are opaque, and this is part of a wider readability pass that also drops a redundant local and empty constructor elsewhere.

I am renaming to transition, imitations and pupils. They mirror the types and the Apply parameter name. I am leaving the null checks as they are: the implicit Unity bool test on the component handles destroyed objects. The interpolated log strings keep the same text because only the variable name inside the braces changes. No callers are affected since everything is local. A test adds nothing beyond the existing behaviour.